The relic beam's floating motes take their top speed and emitter radius from unrelated glow and fade settings, so retuning those settings silently changes the motes. The motes need their own fixed values: up to 2.2 speed across a 2.6 radius.

The motes system sets `main.startSpeed` to a range from .8 up to `GlowSize`, and the cone `shape.radius` to `BeamFade`. Neither name has anything to do with particle speed or emitter width. So the motes' look depends on whatever the glow and beam-fade values happen to be, and probably shifts whenever those are tuned for their real purpose. The cause is a wrong constant pairing, not wrong math. I'll write the intended numbers inline, 2.2 for the top speed and 2.6 for the radius, next to the other literal mote settings (lifetime 3 to 5.5, size .07 to .2, angle 6).

I could add new named constants, but the rest of this setup already uses literals. The same kind of mismatch is being fixed in other relic code, such as the collider's minimum height and the neck fallback defaults. I should check that `GlowSize` and `BeamFade` keep their own intended uses elsewhere. A test should confirm the motes' speed range is .8 to 2.2 and their radius is 2.6, however the glow settings change.